Btox ignores the project's chosen source ellipsoid. It always uses a semi-major axis of 6378137.0 and an inverse flattening of 298.2572236, so picking a different ellipsoid changes nothing. It should use the selected ellipsoid, the same way xtoB does, so forward and inverse conversions agree.

Right now Btox passes the hardcoded constants 6378137.0 and 298.2572236 to Coord.Btox. Its own comment admits that changing SouceEllips has no effect. The task says xtoB uses the SouceEllips entry. If so, a geographic-to-grid conversion followed by the inverse does not round-trip on any ellipsoid other than the one those constants describe. The fix is to read A and F from PanTemPar.pEllipser[PanDatumPar.SouceEllips], the entry the comment names. The projection model, the PPs parameters and the North/Eath false offsets stay as they are. I'm not adding a separate ellipsoid parameter to Btox, because the project setting is already the source of truth.

One thing to check is that the F field holds the same quantity Coord.Btox expects in that argument. The old value was an inverse flattening, and I'm assuming xtoB passes F the same way. An index into pEllipser that is out of range would now throw, where before it was ignored. A test should convert a point with Btox and back with xtoB on a non-default ellipsoid and check the round trip. It should also check that results on the 6378137.0 / 298.2572236 ellipsoid are unchanged.